Several test classes repeat the same constructor steps: they import the Q-Project customizations from the two customization folders and then publish them. The copies are already drifting apart, and PluginTests never publishes. The import should be written once on the shared server fixture, and every test class should call it in the same way.

In this test class the constructor builds a CrmService from CrmServerFixture.OrganizationName. It then loops over "_001_q_project_entities" and "_001_q_project_entities_a_and_c", reads each customizations.xml under server.Root, sends ImportAllXmlRequest for it, and finishes with PublishAllXmlRequest. ProjectPagesTests and TaskPagesTests carry near-identical copies. PluginTests has its own copy through an aliased wrapper namespace and skips the publish. The fixture already knows Root and OrganizationName, so a method on CrmServerFixture is the natural place for this. I considered a static helper in a test base class, but the fixture is what each class already receives, so I prefer the method there. It will make its own CrmService from OrganizationName, and the fixture needs the BRIVELIX wrapper usings for that.

Every class will now publish, PluginTests included. That is probably harmless and matches what Import Entities does, but the plugin tests still need a check. After the move, System.IO is unused in the test files, so I drop it. This class still uses crm for its settings update, so that field stays. A test run should confirm that each class still sees the custom entities and the settings record.